Setting CurrentDocument on the storage list does nothing right now, because its setter is empty. Callers cannot point the list at a specific document, for example after creating or saving one. Setting it should reload the list and make that document's row the active one, scrolled into view, so users can see where it is.

CurrentDocument reads the active row's data from ContentGrid, but its setter is empty. Update() fetches the document list asynchronously. It returns early when StorageRequest.DefaultUrl is null. Otherwise it fills ContentGrid.ItemsSource with OriginalList on the dispatcher and then calls Success(). I plan to add a private Update overload that takes a DocumentRef. The public Update() calls it with null, so existing callers behave as before, and the setter calls it with the value. Selection has to wait until the fresh rows arrive, so it goes inside the same dispatcher callback. Doing it in the setter itself would act on stale rows, and those rows are replaced when the response comes back.

The response builds its own DocumentRef objects, so reference equality won't work. I match rows on Id instead and set ContentGrid.ActiveItem to the matching row. ScrollCellIntoView goes through a second BeginInvoke, because ActiveCell is probably only ready after the grid has laid out the new source. Setting null, or an Id that isn't in the list, just reloads the list. With no storage address set, the setter does nothing at all. A test should check that after setting CurrentDocument and the load completing, the getter returns the row whose Id matches.